The sales window can only start a fresh bill. When it loads, it always creates a new invoice, so a bill made elsewhere (an unclosed bill, a return, a bill opened to edit) cannot be shown in it as it is. An already open window also cannot switch to another bill or start a new one of a different kind. Ctrl+B only switches tabs instead of listing the unclosed bills. We want the window to open on an existing bill unchanged, to switch bills or start a new one while it stays open, and to list unclosed bills so that picking one brings it back on its own screen.

Today the only way into MainWindow is the window-type constructor. It sets TabX and derives _billModeX through FindBillModeFromWindowType, and then Window_Loaded_1 always builds a bill from scratch: it sets _BillMode, calls newinvoice, sets BillMode, calls Cashierpower and Loadmod, and checks whether the trading day is open. Anything already on InvoiceStatic._CurrentInvoice is overwritten. Ctrl+B calls tabhide(SalesWindowType.OpenBills), which only changes the tab. So the window has no path that accepts a finished or half-finished bill and leaves it alone.

I'm adding a second constructor that takes an InvoiceMainDatas. It makes that bill the current one, copies its BillMode into _billModeX, calls tabhide with its TabX, and sets a readonly _keepInvoice flag. In the load handler, DataContext is set first in every case, and then this flag makes the handler call Cashierpower with the bill's own UserPower, wire Handlers(), and return. It skips newinvoice, Loadmod, the ToBCD call, the UserPower reassignment and the day-open check. I want to look again at whether skipping the day-open check is right for a bill that is being reopened. For an open window I'm adding two methods. ShowBill swaps the current bill in, and NewBill repeats the creation steps of the normal load path for a given window type. I'm also adding ShowPart, which navigates SalesFrame to MW_SalesReturn for SalesReturn or SalesReturnNoRef, MW_Jobcard, MW_EasyBooking, or otherwise MW_Trading, with the bill as the page's DataContext. Ctrl+B will navigate the frame to the WUnclosed page, and ShowN stays after it.

The code points to an easier route: just replace InvoiceStatic._CurrentInvoice. But _InvoiceDtx only reads that static, and DataContext is assigned once on load, so existing bindings keep pointing at the old instance. That is why ShowBill has to set DataContext itself and redo Cashierpower and tabhide. Copying the bill's fields into the existing invoice would be another way. I'm rejecting it because the bill object made elsewhere should be the one that is edited, not a copy of it. Opening a new window for every bill still works through the new constructor, but ShowBill avoids stacking windows when one is already open.

Several compile-level changes come with this. The models now live in ZendeRix.Models.SalesModel, so SalesModel.InvoiceMainDatas and SalesModel.InvoiceData become plain type names. BillMode.Sales is gone, so the field default becomes BillMode.Bill1. The cash drawer call moves from PrintBulid to RawPrinterHelper. PelbeVanInvoiceHelper is called with its full ZendeRix.cs name. CheckEODOpened now has to be awaited, which makes the load handler async void. The user power will come from PelbeVanNonRefHelper._loginData.userpower, the logged-in user, instead of the settings value. Other files are being updated for the renamed BillMode and SalesWindowType members. Whatever calls the new constructor or ShowBill, such as the unclosed-bills page and the return and edit flows, still needs a look.

There are edge cases to keep in mind. In the normal path, Cashierpower still runs before UserPower is reassigned, and that order does not change. NewBill sets neither DataContext nor Cashierpower, so it relies on the current instance staying the same across newinvoice. I should confirm that newinvoice does not replace the instance. ShowPart falls back to the trading screen for any TabX it does not know.

Tests should check the following. A window built from an existing bill keeps its lines, BillMode and TabX after loading, and newinvoice is never called. ShowBill rebinds DataContext to the new bill. NewBill leaves an empty bill whose BillMode matches the one derived from the window type. ShowPart picks the right page for each TabX. Ctrl+B shows the unclosed-bills page. When the day is not open, the normal load still shows the opening dialog and then closes the window.